When editing a client's email address, if no row matches the client and the previous address, the update silently does nothing and the dialog behaves as if it succeeded. The user should be told the email was not found, and the dialog should stay open instead of closing with OK.

ModificarCorreo runs an update on taller.clientecorreoelectronico that finds the row by clienteid and the old address, sCorreoAntiguo. It ignores the result of ExecuteNonQuery. If that pair matches no row, because the address was changed or deleted elsewhere or the old value is stale, zero rows change and nothing reports it. The caller then probably closes with OK as though the edit worked, and the user thinks the address was saved.

The fix is to check the affected-row count and throw an exception with a Spanish message when it is zero. I'm throwing rather than returning a flag even though the comment currently says an unmatched pair raises no error. The calling code probably catches exceptions from the save path and keeps the dialog open, but I still need to confirm that. I'll update the comment to describe the new behaviour. A test should show that a mismatched client and old address raises the error and does not return OK, while a matching pair updates the address and type as before.